Tags shown in the game capture tag control come out garbled whenever they contain non-ASCII characters, such as accented or CJK text. Tag text should be displayed exactly as the caller supplies it, so titles and labels in any language read correctly.

Right now, every string that reaches the tag control goes through a round trip before it becomes a TagItem. The text is turned into bytes with System.Text.Encoding.Default, and those bytes are then read back as UTF-8. This happens both when the value is a single string and when it is an IEnumerable, where item.ToString() is run for each element. A .NET string is already Unicode, so this round trip does not fix anything. If Default is a legacy code page, any character outside ASCII comes out as mojibake or replacement characters. If Default is UTF-8, the step does nothing. Either way it has no use.

I could try guarding the step with a check of the code page. It is simpler and correct to drop it and use the string as given. Both branches then need the same treatment. The empty-string filter in the enumerable branch stays as it is. A test should pass a string with non-ASCII characters, both alone and in a list, and assert that the TagItem content equals the input exactly.